Code that reads the player's energy calls a helper named UIHandler.DefineWrapper, a name that says nothing about what it returns. The same is true of other UIHandler members. The helpers should have names that describe what they do, so the ultimate, aura, hide and water-walk checks read plainly.

In this file the ultimate coroutine stays in its loop while UltimateMode is on, the local player exists, the Struct check on the player is false, and UIHandler.DefineWrapper() returns more than 3. The comment repeats the opaque name. Other call sites use the same helper with thresholds of 3 and 5. Since the value is compared against energy-like limits, GetEnergy is probably the clearest name. It fits alongside the other UIHandler renames: Build, Hide, IsShown, SpendEnergy and OnSpellCooldown, plus ManageEnergy for DefineDic and SlotValue for CancelDic.

I am renaming rather than adding a well-named wrapper over the old name. A wrapper would leave two names for one value. This is a pure rename, so the logic must not change: here the condition stays "> 3f", the hide checks stay "<= 5f", and the comments must name the new method. Every caller in every class file needs the same update. A build is the main test, along with a quick check that the ultimate still ends when energy reaches 3 or below.